Arithmetic and comparisons between an `int` and a `uint` value break when the `int` is negative. Adding or subtracting such a pair fails, or gives a wrapped, meaningless number, instead of the real signed result. Comparing a `uint` with a negative `int` fails instead of returning the correct boolean. Comparisons with the `int` on the left and the `uint` on the right are not handled as a mixed pair at all. Mixed signed/unsigned business data should add, subtract and compare the way the numbers actually relate, so that rules using these operations give the right answers.

Today the mixed `int`/`uint` branch of the addition routine converts both operands with `Convert.ToUInt32` and adds them as `uint`. The subtraction routine does the same. `Convert.ToUInt32` throws an overflow exception for any negative `int`, so something like -5 plus 3u never produces a value. Even with two non-negative operands, subtracting a larger value from a smaller one underflows `uint`. Depending on the checked context, that either throws or wraps to a huge number. The result is also always typed `uint`, which cannot represent a negative outcome.

The comparison routines (`<`, `<=`, `>`, `>=`) have the same root cause. When the left side is `uint` and the right side is `int`, the `int` goes through `Convert.ToUInt32`, which throws for negatives. There is also no branch for `int` on the left with `uint` on the right. That pair falls through to whatever later branches exist, which probably do not handle it correctly and still need a look.

For arithmetic I want the real mathematical result, and both operand types fit losslessly into `long`. So I widen both with `Convert.ToInt64`, add or subtract there, and choose the result type by sign. A non-negative result stays `uint`, which keeps it consistent with what callers got before for valid inputs. A negative result becomes `int`. The code suggests another route: keep everything in `uint` and just swap the conversion for a cast. That would only trade an exception for silent wraparound, so I am not taking it. I also choose not to always return `long`. That would change the result type for every mixed pair, even ones that worked before, and other operations downstream probably dispatch on these exact types.

For comparisons I drop the conversion entirely and compare `(uint)` against `(int)` directly. C# promotes that pair to `long` before comparing, so negatives order correctly without extra code. I add the mirrored `int`-versus-`uint` branch to each of the four comparison routines so argument order no longer matters.

Edge cases follow from widening. A sum can exceed `uint.MaxValue`, for example `int.MaxValue` plus `uint.MaxValue`. A difference can fall below `int.MinValue`, for example `int.MinValue` minus a large `uint`. In those cases the narrowing casts `(uint)sum` or `(int)diff` either truncate or throw, depending on the project's checked setting. That behavior deserves an explicit test so it is at least known. A result of exactly zero is non-negative, so it comes back as `uint`. The result type now depends on the value. Any caller that unboxes the result of a mixed `int`/`uint` addition or subtraction as `uint` needs checking, since it may now receive an `int`.

Tests should cover several cases. For addition, -5 plus 3u should give int -2 and 5 plus 3u should give uint 8, in both operand orders. For subtraction, 3u minus 5 should give int -2 and 10u minus 4 should give uint 6. Each comparison needs a negative `int` against a `uint` in both orders, such as 3u > -1 being true and -1 < 3u being true, with no exception thrown. Boundary values like `uint.MaxValue` against `int.MaxValue` should also be included. Finally, the tests should pin down what happens when a sum or difference falls outside both the `uint` and `int` ranges.